When a transit depot is erased, the cables attached to it stay in the world, and the depot at the other end keeps acting as if it is still paired. Erasing a depot should also remove its cables, refund them, and leave the other depot unpaired and still working.

Right now the destroy hook is an empty extension method on IUntypedMachineInstance. An extension method is bound statically, so no machine can override it. TrackCables in PlayerBuilder is also empty, so erasing a depot never picks up the cables attached to it. The builder side has to find every TransitCable whose endPoints touch a machine being erased, and add those cables to targetDeconstructables. I am moving OnDestroy into a default interface method so TransitCableInstance can implement its own. When a cable is destroyed, it looks up both depots with GetDepot(true/false). For each one that is still valid, it calls HandleCableChanges with null and an empty ref, which clears the pairing. Either end may already be gone, so I check IsValid on each before using it.

Other small fixes come with this. MonorailTrackMeshManager.instance can be null during teardown, so that call needs a null check. A newly built cable also needs its gridInfo set up.

A test should build two depots, erase one, and then check three things: both items come back to the inventory, no grid cells are left taken, and the kept depot's pairedDepot is no longer valid. It should also confirm the kept depot still takes resources, and run many frames without any exception being logged.